The On.Microsoft.Xna.Framework.Graphics hook mirror classes (BlendState, EffectPassCollection, Texture, Texture2D, and others such as TextureCube, RenderTarget2D and SpriteBatch) each declare their hook_* and orig_* delegate types right next to the events that use them, and several of the classes are not partial. That blocks keeping the delegate declarations in one place and declaring a class across more than one file. I want every mirror class to be extensible across files, with each delegate type declared exactly once. The events and the public delegate signatures handlers rely on must stay the same.

Right now each On.* mirror class except RenderTarget2D is a plain `public static class`. It holds both the hookable events and the nested delegates those events are typed with. BlendState, EffectPassCollection and Texture each carry a `hook_ctor` and `orig_ctor`. Texture2D carries eight delegates: the hook and orig pairs for its two FromStream overloads and its two constructors. Every delegate is marked EditorBrowsable Never. The events' add and remove accessors resolve the target through `GetConstructor` or `GetMethod` with Public, NonPublic and the matching instance or static flag and an exact Type array. They then go through HookEndpointManager. None of that event logic needs to change.

The underlying problem is that the events and the delegate shapes are welded into a single non-partial declaration. Nothing else can contribute members to these classes, and the delegates are scattered across many files in slightly different styles. Some use fully qualified names with `EditorBrowsable`, others use `EditorBrowsableAttribute` or short names after a `using`. I want all the delegate types declared in one other part of each class. That means every declaration of these classes has to become partial. A class declared once as non-partial and again elsewhere would not compile, and two copies of the same nested delegate would collide.

One option is to keep the delegates here and only add `partial`. That leaves the duplication risk in place, because whoever writes the other part of the class can't tell which delegates already exist. Another option is to make the delegates top-level types. That would break the names handlers already use, like `On.Microsoft.Xna.Framework.Graphics.Texture2D.hook_FromStream_GraphicsDevice_Stream`. Moving them into another part of the same partial class keeps every fully qualified name identical. The events already refer to their delegate types through fully qualified names or through simple nested names such as TextureCube's `hook_ctor`, so they resolve the same way whichever part declares the delegates.

Details I must keep intact: every part of each class needs `static` and `partial` with matching public accessibility. The IL.* classes are not part of this. The delegate signatures have to carry over exactly. Instance constructors take `self` first, followed by the constructor parameters in the order of the Type array used for lookup, such as mipMap and format after width and height for Texture2D. The FromStream delegates keep returning Texture2D, and RenderTarget2D's static-constructor delegates keep taking no self. The EditorBrowsable Never attribute and the doc comments explaining orig semantics should move with the delegates and not be lost.

Other places must follow in the same step. The other mirror files, including TextureCube, RenderTarget2D and SpriteBatch, get the same treatment. Their classes become partial and their delegates leave the event files. Otherwise the single home for delegates ends up with duplicates. After this, any class whose events reference a delegate that is no longer declared anywhere will fail to compile. The build itself is the first check that nothing was dropped.

A test should pin down that the project compiles, and that each hook_* and orig_* delegate exists exactly once as a nested type of its On.* class under the same fully qualified name. It should also check that each delegate's parameter list and return type match the target member, with self leading for instance members. Beyond that, I'd attach a handler to BlendState.ctor and to one Texture2D FromStream event, confirm that calling orig runs the original body and that the handler's return value reaches the caller, and then detach it and confirm the original behaviour is back.